The digital input/output filters for alerts and devices compare the Type field against bare numbers, 0 and 10. No one can tell what those bounds mean. The filters should say which digital types they include, by name, and keep exactly the current results so they stay readable and safe to change.

Today ExtractInputsDigital and ExtractOuputsDigital on AlertData keep a Digital entry when its Type is nonzero and, cast to int, at most 10. They also keep it when Index is above 0 and the cast Type is at most 10. The same predicate is copied into the DeviceData extensions in another file. The magic numbers are probably DigitalOutputType.Undefined and DigitalOutputType.InternalLights. I will compare against those members directly, since enum comparison in C# uses the underlying values, and that removes the int casts. This only keeps the results the same if Undefined is 0 and InternalLights is 10 in the enum. I still need to check that definition before relying on it.

I will not simplify the boolean logic, though it could be. The goal is readability with the same semantics. Both the alert and device copies change together so they stay in step. A test should pin the boundaries: Undefined with Index 0 is excluded, Undefined with a positive Index is included, InternalLights is included, and the next value after it is excluded, for both inputs and outputs.